In the ballpit motion component, the per-tick loop that pushes balls away from pawns reads the pawn's draw position again and again. It does this once per boundary check and once per ball. The position is also cast to Pawn each time, even though a local copy is already taken and then never used. This wastes work in a hot path and makes the code hard to read. The collision behaviour should stay exactly the same.

Right now, inside the loop over pawns, I take `drawPos` from `(currentPawn as Pawn).DrawPos`, then ignore it. The bounds check against `leftBoundaryForPawns`, `rightBoundaryForPawns`, `bottomBoundaryForPawns` and `topBoundaryForPawns` evaluates `DrawPos` four more times. For each of the `maxBalls` balls the x distance reads it again, the z distance may read it again, and the call to `Collide` may read it once more. `DrawPos` is a property and probably not a trivial field read, so this repeats per ball per pawn every tick. The repeated `as Pawn` casts also add noise. `currentPawn` is already used directly for `.Spawned`, so it probably already has `DrawPos` available without the cast, though I should confirm its declared type compiles with that access.

The fix is to read the position once into `drawPos` from `currentPawn.DrawPos` and use that local everywhere: the boundary test, both `Mathf.Abs` distance calculations, and the `Collide(calcBall, drawPos, pawnInBallpitSize, 130f)` call. Nothing inside the loop moves the pawn, so the value stays the same across the loop and behaviour is unchanged. Reading `DrawPos` before the `Spawned` check matches what the current code already does. The null check stays in front of it. A test should confirm that balls near a pawn inside the boundaries are still collided with the same size and force, and that balls near a pawn outside them are not.